The taiko drumroll slider no longer fits the surrounding code. The input handler it relies on has been renamed, it still uses the old integer-returning hit method with magic score values, and it carries a leftover empty EndPosition setter. It also counts a tick on any registered click, even when no gameplay button is held. I want it to build and score through the current score-type flow, and to count only real held presses.

Right now SliderTaiko overrides Hit() and returns the magic numbers 301 or -1. It does this after setting IsHit and checking whether hitCount exceeds (EndTime - StartTime) / 800. Elsewhere, scoring goes through the IncreaseScoreType enum, which the update path here already returns (Ignore). So the end-of-slider judgement should become a CheckEnd() override that returns IncreaseScoreType.Hit300 or IncreaseScoreType.Ignore. The threshold and the IsHit assignment stay exactly as they are. The tick counting reads MouseHandler.gameClickRegistered. Other code has moved to MouseManager, so I rename that reference. I also require ButtonHeld, so a stray registered click without a held gameplay button does not bump hitCount.

Some cleanup comes with this. The empty setter on EndPosition goes, leaving a getter that returns Position. That only works if the base no longer needs an overridable setter, which I still need to check. The constructor takes CurveTypes unqualified, so that type probably now lives outside Slider, and I should confirm it resolves. A test should pin the Hit300/Ignore boundary at the strict greater-than comparison, and should check that clicks without ButtonHeld or before StartTime are not counted.